The medic test in the abilities tests stops as soon as a wounded ally gets health back, and never checks that the towers can kill the medic for his gold, unlike the other ability tests. Its summary should say so once it does. The deserter's summary also mentions the throwNet clip ending the action, which the test does not check. It should describe only what is tested, a tower entering his area. The Fight summary's long first line and the missing blank line before the wood witch test need tidying.

The medic test runs Fight with a check that keeps a per-enemy health map. It sets healed once an enemy in the allies set shows more currentHealth than it had at the previous step, and returns healed. So the battle ends as soon as a heal is seen, and the towers never have to kill a medic. The neighbouring tests finish on a kill that pays gold, and the medic test should do the same. Fight already runs until the check holds or the castle falls. I'll make the check return healed && Enemies("Medic").Any(Killed) instead of adding a separate check after Fight. That way one battle proves both things, and the healed flag still latches across steps.

There is one edge case. If the only medic dies before any heal is seen, healed may never become true, but later medics in the waves can still cover it. It is probably worth a look that Killed means what it means in the other tests, and that three towers are enough to kill a medic before the castle falls. The test should assert both a heal of a wounded ally and a medic kill. The existing checks that "Frozen unit" is not printed and that NoErrors holds stay as they are.

The rest is documentation. The medic summary gains "the towers kill him for his gold". The deserter summary drops the throwNet clip remark, because that test checks a net thrown at a tower that enters his area and not how the action ends. I'll rewrap the Fight summary so its first line isn't too long, and add the missing blank line before the wood witch summary.